The menu's achievements and leaderboards buttons check whether the player is signed in through a cast of the Play Games platform instance to its own type. That cast is noise. Simplify the check without changing behaviour: signed-in players see the UI, others start sign-in.

ShowAchievements and ShowLeaderboards each test PlayGamesPlatform.Instance.localUser.authenticated. They first wrap Instance in an explicit cast to PlayGamesPlatform. When that is true they call Social.ShowAchievementsUI or Social.ShowLeaderboardUI. Per the comment, the other branch starts sign-in. The cast only makes sense if Instance were typed as something more general. I believe it already returns PlayGamesPlatform, so the cast is redundant and just clutters both conditions. I still need to confirm that return type against the plugin version the project builds with.

The fix is to read localUser straight off PlayGamesPlatform.Instance in both methods. I'm not going through Social.localUser instead, because that would depend on Play Games being the active social platform. That is a separate assumption I don't want to bring in here. No other files change alongside this one, so there is nothing else to check for the old form. The branches themselves stay exactly as they are. A test, or a manual check on a device, should confirm two things. Signed-in players still get the achievements and leaderboard screens, and signed-out players still get the sign-in flow.